Communication-object generation for the Wago sensor and partition groups is cluttered with repeated casts to KnxGroupAddress just to reach the address list. The same pattern recurs in other components, along with casts of `_parent` or `this` to GenericComponent. The casts make long calls hard to read and hide the real types. A wrong cast would also only fail at runtime instead of being caught by the compiler. The group fields and parents should be used directly. Generated objects must stay exactly the same, including single versus multiple addresses and failure returns.

Right now the generation code for `_wago_sensor_group` and `_wago_partition_group` wraps every access in `((KnxGroupAddress)...)`. That covers the emptiness check, the first address's `RawAddress` and `ToString()`, the `groups.Count > 1` flag that tells `KnxGroupIntoCommObjExt` more addresses follow, and each index in the loop from 1 up to `Count`. The logic itself is simple. The first address creates the object with type OFT_GENERIC_STATUS for the sensor and OFT_ALARM_GENERAL for the partition. Each later address is passed that object and must come back as the same object, otherwise the method returns false. The casts repeat up to seven times per block and push the important arguments out of sight.

The casts exist because the static type of these fields apparently did not expose `groups`. The comment above the sensor block even guesses at the relationship, saying KnxWriteGroup probably derives from KnxGroupAddress. The field types should be ones that expose `groups` directly, so the compiler checks the access and no cast is needed. That matches what the surrounding components need as well. `v.KNX_group` gets the same treatment. The `(GenericComponent)` casts on `_parent` and on `this` in several other `KnxGroupIntoCommObjExt` calls go the same way, which only compiles if those references already have a type the helper accepts. I need to confirm the declarations of `_wago_sensor_group`, `_wago_partition_group` and `_parent` actually support this. If one does not, its declaration has to change in the same pass. I will also check any other places that still cast these fields.

I could instead keep the cast and hoist it into a local variable once per block. That reads better, but it keeps the runtime cast and the possible InvalidCastException, and it leaves the type relationship undocumented. Dropping the cast and letting the declared type carry `groups` is cleaner and gives compile-time checking. A simple rewrite across files is enough, since the call shapes are identical everywhere.

Behavior has to stay identical. The null check still comes first, so the short-circuit `&&` protects `groups.Count`. `Count > 0` still gates the block. `Count > 1` still decides whether the first object is built to accept more addresses. The loops still start at index 1 and use `<`, so a single address skips the loop. The null-result handling and the saving of the Wago object index for the server are untouched. The comment about the cast stays as it is for now, but it becomes misleading once no cast is present, so it probably deserves a rewording later.

If some instance of these fields ever held an object that was not a KnxGroupAddress, the old code would have thrown at the cast. With the field typed directly, that situation cannot compile, so there is no new runtime path to worry about. Overload resolution for `KnxGroupIntoCommObjExt` also needs a quick look: removing the `(GenericComponent)` casts must not make the compiler pick a different overload for `this` or `_parent`.

Tests should cover both Wago groups with zero, one and several addresses. With zero addresses no object is produced. With one, a plain object is produced with the "more follow" flag false. With several, every later address merges into the first object and the method still returns true. The existing failure case should also still return false: a later address that comes back as a different object, or a null result. The same checks apply to the on/off, value, stop-all and `KNX_group` paths touched elsewhere.